Scrolling long selectable lists is broken. Paging down or up shifts the window's contents sideways instead of moving to the next rows, so a paged list can show blank rows where its items should be. Moving the cursor past the last visible row with the arrow keys does not bring that row into view either. A list should scroll by whole rows: the cursor's row should always be visible, page up and page down should move both the view and the cursor by one page, and every visible row should show its text.

Right now `top_row` has no storage of its own. The getter returns `ox / spacing`, and the setter writes `ox = value * spacing`, which assumes one row equals `spacing`. But `ox` is a pixel offset for the contents, and `spacing` is probably the gap between columns, not the row height. So every scroll pushes the drawn page by the wrong amount, likely sideways, and the rows the user expects end up blank. I'll keep the first visible row in a private `_top_row` field and stop touching `ox`. The setter still clamps the value, and it still pulls `index` back into the visible rows, but only when the row really changes.

The cursor code also needs to scroll to the cursor's row, moving `top_row` up or `bottom_row` down whenever that row is off the page. That has a knock-on effect in `cursor_pagedown` and `cursor_pageup`. They move the cursor first and then add or subtract `page_row_max` from `top_row`. If they go through the `index` setter, the list probably scrolls to the new cursor row on its own, and the page step then scrolls it a second time. So both set `_index` directly. The clamps stay as they are, to `item_max - 1` and to 0.

The tests should pin these cases for a ten-item list with two rows per page. Pressing cursor down past the visible rows scrolls by one row. Page down and page up then move both `top_row` and `index` by exactly two. Page down from `top_row` 8 stays put. A render check should confirm that both visible rows actually contain text.